When several objects are edited together, the collection-selection editor decides whether to show a shared selection or a blank (mixed) one by comparing against the first object's selection as it was when the editor was built. Once that selection changes, the editor shows the wrong state. It should compare against the first object's current selection at each evaluation.

Right now the editor setup reads `first.SelectedItem` once into `curObj` while it is being built. Later, the evaluation loops over `Values` and sets `res` to null whenever `AreEqual(v.SelectedItem, curObj)` is false. Because `curObj` is a snapshot, the check stops being correct once selections change after the editor exists. For example, if all values move to a new item together, every one differs from the stale snapshot, so the editor shows null even though the selections agree.

The fix is to drop the captured local and compare each `v.SelectedItem` against `Values.First().SelectedItem` read inside the loop. I keep `Values.First().AreEqual` as the comparer, so equality semantics stay the same. The first value always matches itself, so a single-object edit still shows its own selection. A test should build the editor over two objects with the same selection, then change both to another item, and expect a non-null shared selection. Changing only one of them should give null.